Several callers of GetChiefs pass only a named session argument and rely on the method's optional parameters and their defaults. Every call should pass all arguments explicitly, so this code does not depend on named or optional argument support and the values in use are plain to see.

Right now GetUser and the method that builds the DeloExport.RegisteredUser list both call repository.GetChiefs(session: session). That leaves the four leading filter parameters and the boolean to their declared defaults. One workflow call site already passes four nulls in order but still names session. The same reliance on defaults shows up outside this file too: CreateUserEvent is called with named arguments, and ExtractEvents is called with none. I want one consistent form that builds without named or optional arguments. So I'll write GetChiefs(null, null, null, null, false, session) everywhere. I could add a session-only overload of GetChiefs instead, but that would grow the repository's surface just to hide the same defaults.

The main risk is behaviour drift. Before I switch, I need to confirm that the declared defaults really are null for the first four parameters and false for the fifth. If that boolean defaults to true, the explicit false would quietly change which chiefs come back. The callers in the activity and the workflow files need the same rewrite, and so do CreateUserEvent and ExtractEvents. A test should check that GetUser still finds a chief by credentials and that the exported user list has the same count as before.